When auto-start is on and the controller shows up only after the engine has started, as often happens right after logon, the remembered start (including hiding the real pad) should still happen once the pad arrives. Today the test covers only a pad present from the start.

The auto-start test writes engine.json with autoStart true and a lastStart with hideReal, starts the engine, and waits for a "started" event flagged auto with ok true. The fake device list already holds the pad when the engine comes up, so the test never exercises a pad that arrives later. That late case is probably where auto-start gives up instead of waiting for the device. The engine fix lives elsewhere, and I still need to confirm how it reacts when devices change.

To pin it down, I save the harness's "devices" and "xinput" values and unplug anything matching "VID_". Then I start the engine, restore both values to simulate the pad arriving, and only then wait for the auto "started" event. After that I check that status reports hiding. The neighbouring autoStart test turns pad mode off with setPadMode before rewriting engine.json. That call probably stops fitting once auto-start reacts to devices appearing, so it likely goes, but that needs a look.